When KM cite recognition is turned on but no session token has been obtained yet, the first call to get a session throws an authentication error, as it should. A second call then returns a session that has no token, as though authentication had worked. Getting a session must keep being refused until a real token is cached. A regression test should guard this.

In the session accessor, when `_session` is null the code first builds a new `KMSession` and assigns it to `_session`. Only after that does it check `newtoken` and throw `AuthenticationException` if the token is null or empty. So the first call throws, but it has already stored a tokenless session. The next call finds `_session` non-null, goes to the branch for an existing session, and probably hands back the empty session. The fix is to do the token check before anything is assigned, and to create and store the session only after a non-empty token is confirmed. I'm not adding any flag or clean-up in a catch block, because failing before any state changes leaves nothing to roll back. The existing-session branch should still be looked over to see how it handles an empty token.

For the test, I set a `Config` with `KMServerURL` pointing at a local port where nothing listens and `SendDocToKM` true. I assert that `UsingKMCiteRec` is true, then call `Session.GetSession()` twice, expecting `AuthenticationException` both times. The second call is the one that catches the bug. I reset both config values in a finally block so other tests aren't affected. The test needs the `ServiceExceptions` and `Utilities.Common` namespaces imported.